The diagnostics evidence the workspace page collects does not line up with what the desktop health monitor reads, so its runtime, billing and pending-gift checks have nothing to act on. A game gift stuck waiting for replay never raises an alert. Worse, already-delivered gifts must not be counted as pending, or any busy session would look stuck. The evidence should carry the names the monitor reads: the live capture pipeline's state, local socket state, live status and game id, the upload records, and a summary of only the undelivered gifts.

Right now the page takes a synchronous `snapshot` of its flags, then awaits the store diagnostics. It bundles `snapshot`, `uploads`, `pending` and `delivery` into an anonymous evidence object under those property names. `DesktopHealthMonitor.Evaluate` reads `Runtime`, `Billing` and `PendingGameGifts`, so those checks probably see missing members and stay silent. The pending store also returns one row per delivered state, each with `delivered`, `count` and `oldest`. The monitor wants a single count and oldest creation time for the gifts still waiting, so passing the rows through untouched would be wrong even under the right name.

I'll build a `runtime` object on the calling thread, next to `snapshot`, because it reads UI-owned fields: `_workspace`, `_webSocketServer`, `_tiktokPageWasLive` and `_trackedGameId`. `_workspace` can be null, and then `Workspace` must be null rather than throw. Otherwise it carries the pipeline's current depth and `DecodeLoopError`. Uploads go in as `Billing`. I keep `snapshot` and `delivery` alongside them for the archive.

For the pending rows I'll add a small static summarizer. It serializes the rows to JSON and picks the first row whose `delivered` is false. If there is none, it returns a zero count and a null oldest time. Going through `JsonSerializer` avoids depending on the store's row type, and making it internal and static lets a test call it directly.

The test should feed the real monitor two cases with a time 30 minutes after `oldest`. The first has only a delivered row with a large count and must produce no alerts. The second adds an undelivered row and must yield exactly "gift-replay-pending-too-long". That test is a natural fit for the existing WorkspacePage test class, which I'll rename to cover the whole page.